Hidden marker objects, such as the box-collider volumes whose mesh and child canvas text get hidden at startup, stay invisible even when the game's debug mode is on. That makes it hard to see where they sit while tuning enemy behaviour. In debug mode they should stay visible; in normal play they should stay hidden.

Right now the component grabs its BoxCollider and then always turns off its own MeshRenderer and sets cull on every CanvasRenderer in its children. So the markers vanish no matter what, and I have no way to check their placement in play mode. GameController.Instance already exposes a debug flag, so the simplest fix is to run that hiding block only when debug is false. Adding a second per-object toggle in the inspector would mean setting it on every marker, and it would drift from the global switch.

The collider lookup still runs in both modes, so gameplay shouldn't change, only what gets drawn. One thing to check is that GameController.Instance exists by the time this code runs. If it gets created later, this would throw a null reference. A test should check that with debug off the MeshRenderer is disabled and the canvas renderers are culled, and that with debug on both stay visible.